The Blazor page that renders the FileBrowser component by hand upcasts every parameter before passing it to AddAttribute: to SelectableItemBase, CloudDriveCloudAPIManagerBase, ShareInfoManagerBase, MountDataBase and LocalFileManagerBase. These casts are noise and make the render code harder to read. The parameters should be passed as their concrete values, and the component should render and behave exactly as it does now.

The render tree builder here opens a div and a FileBrowser component. It then sets Root, APIManager, SharedInfoManager, MountDataManager and LocalFileManager, each cast to its abstract base type, plus a FilePath lambda. AddAttribute's object overload probably accepts these values just as well, because the component parameter binding assigns by runtime type. So the casts to the base classes are redundant. I drop them for Root, APIManager, SharedInfoManager, MountDataManager and LocalFileManager, and I do the same for the Root attribute in the other page that hosts FileBrowser.

I keep the cast on the FilePath lambda, because a lambda has no natural type to hand to an object parameter. It needs the Func<SelectableItemBase, string> target. One edge case still needs a look: I should confirm that each FileBrowser parameter is declared as the base type, so that assigning the concrete subclass works without trouble. A quick check that both pages still open the file browser with the right root item and managers is enough to pin this down.